Several small mistakes leave the window stuck. A wrong login token fails, but the Login button stays disabled, so there is no retry without restarting. Cashing out when no game was played, or when every round so far was a skip, leaves the bet and action buttons greyed out. A pattern entry that is not a number, or a pattern that runs out, only logs an error: auto betting is never cleanly ended and the controls are not given back. Right-clicking the bet log with no row selected throws. Each of these should leave the window usable.

Each of these paths fails or exits early without undoing the UI state set up before it. In the login handler, the failing branch clears `is_connected` and `logged_in` but never re-enables `Button8`. That button is probably disabled when the click starts, so after a bad token it stays off. The cashout method exits through `Exit Sub` when `_rounds.Count = 0` or when no round has a guess other than "skip". When the game has no rounds at all, it throws into an empty `Catch`. Neither path re-enables `Button1` through `Button5`. In the auto-bet loop, `TextBox1.Text.Split(",")(_idx)` throws on a non-numeric entry or an index past the end. The `Catch` only writes to the console, so `_auto_bet` keeps its value and `Button5` keeps its running label. `ctrlCopyBetID` reads `SelectedItems.Item(0)` without checking that a row is selected.

I want every exit to restore the controls where it stops, rather than adding up-front validation of the pattern text or of the round list. The existing successful paths already re-enable the five buttons through `enabledControl`, so I reuse that call. For the auto-bet failure I also set `_auto_bet = False` and `bot_stopped = True`, and I set `Button5` back to "Pause On Pattern" through `changeTextControl`. The state then looks the same as after a normal stop. I update the nearby comments to match the new outcome.

For the right-click, I wrap the handler in a Try with an empty Catch, the same swallow-style used elsewhere in the file. With nothing selected, no menu appears and nothing throws. A `SelectedItems.Count` guard would also work, but the Try keeps the handler tolerant of anything else odd there.

Tests should pin down several cases. A wrong token leaves "Login" enabled, and a second attempt with the right token succeeds; this replaces the older wrong-token test, which waited a fixed time. Cashout with no game, and cashout after a single skip, both give the five buttons back, send no HiloCashout request, and leave the bet active. A pattern like "7,x,0" sends only the first skip, then ends auto betting, with `_auto_bet` false, the buttons enabled and `Button5` relabelled. A right mouse-up on the log with no row selected leaves `betMenu` hidden.